A descriptor's Description property returns a formatted UUID string instead of a human-readable descriptor name, so it just repeats the UUID. Description should give the descriptor's name. Services and characteristics have the same problem and should be fixed alongside.

The Descriptor wrapper's Description getter calls obj.GetUuid() on BleDescriptor. That returns a field filled at construction by GattUuids.FormatDescriptorUuid, so Description is only a formatted UUID. The cause is in the backing class. I will compute the field with GattUuids.GetDescriptorName and rename the field and accessor to description and GetDescription, so the name says what it returns. While I am in the class, I will give the other cryptic members clearer names: n() becomes GetCharset(), which CachedValue uses to decode ReadValue(), and Clone2() becomes CloneUnsupported(). Their behaviour stays the same, and Clone still throws error 702.

The same mistake exists in Characteristic and Service. Their wrappers and backing classes need the matching change. In Characteristic, Subscribed also reads CanRead()/HasValue, and that needs correcting too. A null GATT descriptor still yields an empty description. I still need to check what GetDescriptorName returns for non-standard UUIDs. Tests should check four things:
- a well-known descriptor reports its name, not its UUID
- a null descriptor gives ""
- CachedValue decoding is unchanged
- Clone still raises 702